Battle rolls fail almost every time. The battle passes hit, critical, block and combo chances as fractions, with 1 meaning always, but the chance helper reads them as a count out of max. A certain hit misses nearly always, and a raid boss seems to dodge. Fractional rates should succeed at their stated chance, and a rate of 1 should never fail.

Today IsPercentChanceByFloat draws a float in [0, max] and compares it to rate directly, so rate is read as "rate out of max". The battle probably calls it with fractional chances such as hit chance from GameHelper.GetHitChance (0.25 and up) and max set to 1000. A rate of 1 then passes only when the roll falls below 1 out of 1000, so nearly every attack misses.

I keep the signature, because changing every caller to percentages is more work and easier to get wrong. Instead I read rate as a fraction. I draw an integer in [0, max) using the int Random.Range, which excludes the top value, and compare it with rate * max. A rate of 1 then always passes, because every roll is below max, and a rate of 0 never passes. The default max of 100 stays, but any caller that still passes percentages, such as 30 for 30%, would now always succeed, so the other call sites still need a look.

A test should pin down these cases:
- a rate of 1 at 1000 steps never fails, for example a raid boss is always hit;
- a rate of 0 never passes;
- a rate of 0.25 lands near a quarter.

I also need to update the doc comment.